Animated GIFs whose frames use the "restore to background" or "restore to previous" disposal methods never show those frames. The canvas is disposed as soon as the frame is blended, so a snapshot taken right after drawing shows the cleared or restored canvas and not the frame itself. Disposal should happen after a frame has been displayed, just before the next frame is drawn. A snapshot taken after drawing a frame should show that frame, and the following frame should then start from the disposed canvas.

Right now `DrawFrame` blends the patch and then immediately applies that same patch's disposal inside the call. For restore-background it clears the rectangle it just drew. For restore-previous it snapshots the canvas first and copies it back after the blend. Since callers take `Snapshot()` after `DrawFrame`, any frame with those disposals is effectively invisible. The existing comment even says the snapshot shows the canvas after disposal, which is the bug. The GIF model is that disposal describes what happens to a frame once its display time is over, before the next one is rendered.

I'll defer disposal by one step. The canvas remembers the last patch's rectangle and disposal in a field. On the next `DrawFrame` call it first applies that remembered disposal: it clears the old rectangle, or restores `_saved` and nulls it. Then it takes a fresh `_saved` snapshot if the incoming patch is restore-previous, blends, and records the new patch. The snapshot-before-blend ordering stays the same, so restore-previous still undoes exactly its own patch. Disposing lazily inside the next draw fits better than adding a separate "advance" call that every caller would have to remember. The default value of the tuple field gives a `GifDisposal` of zero before any frame is drawn, so the first call probably does no disposal work. I should confirm that the enum's zero value is neither RestoreBackground nor RestorePrevious. The final frame's disposal is never applied, which is fine for display. The doc comments on the class and on `DrawFrame` need rewording to match.

The test should use a 1×1 canvas with one blue Keep frame, then a red frame using disposal 2 or 3. The snapshot must show red. After a further transparent Keep frame, the pixel must be cleared for restore-background and back to blue for restore-previous.